The fraction-strip exercises in ExerciseRunner10 no longer build against the current shared exercise engine. The end of an exercise still calls a Finish routine under a name the engine no longer answers to; the engine's routine for that is fine. Several of the strip and label setups also hold their height, width and position values in variables whose inferred type no longer matches what the drawing helpers expect. The module should compile again, close each exercise properly when the pupil presses "inizio" in the final state, and draw exactly the same strips as before.

Each exercise in this module sets up its strips with a block of locals: punta, t, mancoliX, alt, larg and som, plus the parti and fraz arrays that say how many equal parts each strip has and how many are coloured. One setup works with px, acapoY, mancoliY, localizz, largg and alt instead. All of these are declared with plain Dim and a literal, so under local type inference alt, larg and localizz come out as Integer. Later, in state 3, each exercise waits for memorizza to report "inizio" and then calls Finish().

There are two separate breaks. The simpler one is the name: the end routine the engine offers is fine, not Finish. The neighbouring modules are being moved to ExerciseEngine.fine in the same sweep, and in this module the state-3 branches call it unqualified, so here it only needs to become fine(). Both sotto_es = 3 branches that end with Finish() get the same fix, and I should search the rest of the file for any other Finish call I might otherwise miss.

The second break is about types. alt, larg and localizz are probably handed on to a drawing or placement routine whose parameters are Object, and probably ByRef, since that is how this codebase passes most values around. An Integer local passed to a ByRef Object parameter needs a copy-in and copy-back with a narrowing conversion on the way back, which the compiler either refuses or at least flags, depending on the project's Option Strict setting. I still need to check the exact signature of the routine they go to. Declaring these three variables As Object makes the argument type match the parameter exactly, so no conversion is needed in either direction.

I could instead change the helper to take Integer parameters, which would be tidier. But that helper is shared with other exercise modules that already pass Object values, so changing it here would push the problem into files I am not otherwise touching. The local change keeps the fix inside this module. I am also leaving punta, t, mancoliX, som, largg and the other locals as they are. They do not seem to reach an Object parameter in the same way, and widening them without a reason would only add late binding where it does nothing.

There are edge cases to watch. Once alt and larg are Object, any arithmetic on them in this file becomes late-bound. That still needs the module to compile with Option Strict Off, which the bare Dim-without-type style suggests, but I should confirm it. The boxed values are still Integers, so divisions such as larg divided by parti should give the same results as before. The boxed Integer also stays an Integer through the call unless the callee reassigns it. The literal values themselves stay the same: 40 and 550, 40 and 400, 30 and 500, 30 and 400, and 50 for localizz. Only their declared type changes, so the layout should not move.

A test should check that each exercise in this module reaches state 3 and that an "inizio" event there ends the step through fine. It should also check that the strip geometry matches the current drawing: the same number of strips, the same part counts from parti, the same coloured counts from fraz, and the same width and height. Finally, it should confirm that the project builds with no ByRef conversion error reported against these locals.